The common helpers can report the operating system's caption and version, but nothing answers "is this Windows 10 or later?". Code that depends on Windows 10 features needs that yes/no answer. It must also say no under Mono, where the caption is the platform name, such as "Unix", and not a Windows edition.

OSVersion already returns the caption and version joined by a comma, for example "Microsoft Windows 10 Pro,10.0.19045". Checking for "10" in that string would be fragile, so I split on the comma. The caption part has to contain "Windows". I take the last piece as the version, since a caption might itself hold a comma. Version.TryParse gives the major number, and I require it to be at least 10. This also covers Windows 11, which still reports major version 10. If the string has no comma, or the version part does not parse, TryParse fails and the check returns false without throwing.

Under Mono the caption is the platform name, which contains no "Windows". The method therefore returns false on Unix even though the version there may parse to a large number. A test should cover both cases: a Windows 10 style string gives true, and a Unix caption gives false.